Save data is only written when the app quits. On mobile, apps are often sent to the background and then killed by the OS without a quit, so recent changes such as a new user name are lost. Progress should persist once the app is backgrounded.

The manager reads GameData once in its setup via SaveGameManager.GetGameSavedData and writes it back only in OnApplicationQuit. A player who backgrounds the game never triggers that path if the OS kills the process afterward, so everything since launch disappears. Saving on every mutation would mean hunting down each place GameData changes, so I'd rather hook the pause lifecycle. OnApplicationPause(bool) receives true when going to the background and false on resume. Only the true case should save, because resuming adds nothing new and the write is wasted. Quit-time saving stays as it is, and the comment about when data is written needs updating to mention pause.

The existing J19 test should extend its name and cover the new path. After the current restart check, the test types a new name, confirms with OkButton, calls EngineLoop.Pause(true) and then Restart with no quit. It then reopens the name screen and asserts that the input shows the new name.